In the in-game test runner, several warrior checks are still reported through the ChillRow path rather than the ordinary AddRow path. These include Perfect Riposte, the refund cap, Opportunist and Exacting. The same is true of checks in the class-switch, mage bolt, ranger HUD and Hunt's End suites. As far as I can tell, that path handles its rows more leniently than ordinary rows. If so, a wrong multiplier, refund or cooldown may not count against the run the way a normal failure does. I want every one of these checks to be recorded and judged like any other row, so the results can be trusted.

In this file, the Perfect Riposte, refund-cap, Opportunist and Exacting checks each compute their outcome and then report it through ChillRow. The arguments are a title, the player action, the expected text, the actual text and a boolean pass condition, which is the same shape AddRow takes in the other test files. The conditions themselves are precise. One is Near(refundUnused, 0f, .001f). Another is Near(dur, 5f, .2f) && Near(mult, 1.518f, .003f). The riposte check expects 2.09 on the first hit and 1.43 on the second. So these are real assertions, not notes, and only the reporting call decides how they count.

I still need to read ChillRow to confirm exactly how it differs from AddRow. My working assumption is that it is a softer variant, for example a row that shows but does not count toward failures, or one treated as informational. That would fit a helper meant for flaky or unfinished checks. The shared signature makes switching cheap. I do not want to make ChillRow stricter instead, because other call sites may rely on its current behaviour. Calling AddRow directly keeps each check's intent clear where it is written.

The same swap is needed elsewhere:
- the warrior class-chooser, stamina, parry, guarded-block, Bastion multiplier and melee-only checks
- the bolt launch check
- the mage companion, Eitr pool, inert-actions, switch-back and No Skill Drain checks
- the Hunt's End HUD slot and volley checks

Once those move, I will search for any remaining ChillRow callers. If none are left, the helper is dead and I can remove it, but I will check its definition before deciding. Nothing else changes: the setup, resets such as WarriorGame.InMelee = false, and the message text all stay as they are.

Because these rows will now count fully, any check that was passing only because it was softened will start to show as a failure. That is the point of the change, but I should run the whole suite once and look at each newly failing row. The Opportunist row compares a cooldown before and after a hit. The Bolt row depends on finding the right-hand transform and falls back to 99 m when it is missing. Both depend on timing or scene setup, so they are the likeliest to surface real problems. The test to pin down is that each listed row now affects the run's overall pass or fail the same way as any other AddRow row.